Two integration tests reach their screens by publishing command strings straight onto the bus, not by acting as a user would. One navigates back with "cmd://navigation/back". The other logs in as a guest with "cmd://landing/guest/login". These shortcuts skip the real input and button paths, so a broken Escape key or guest button would go unnoticed. The tests should drive both flows through the same controls a player uses.

Right now the back-navigation test publishes "cmd://navigation/back" twice. In between it waits only until a MissionsListScreen is resolvable and active. The guest-login test publishes "cmd://landing/guest/login" once the LandingScreen is up and the ScreenHUD is no longer in transition. Both bypass the input handling and the button wiring that players actually touch. I want the first test to press Escape through Input.SimulateKeyUp(KeyCode.Escape). I want the second to find "guestButton" under the LandingScreen's transform and call WhenClicked on its ActionButton. I prefer this to asserting on the bus commands, because it covers the route from the control to the command.

Real input brings a timing edge case. The Escape handling is probably ignored or misrouted while ScreenHUD.isInTransition is true, and publishing to the bus may not have been affected by that. So before the first Escape I wait until the HUD is out of transition. The wait before the second Escape must also require that the transition has finished, not only that the missions list is active. Otherwise the second key press could land mid-animation and be dropped. The login test already waits for isInTransition to clear before acting, so no extra wait is needed there. The existing assertions should still hold: the header "Basisrekenen" on CategoryListScreen, and reaching StudentHomeScreen.